Exporting a DataTable to an Excel file has two problems. It fails when the caller's table already belongs to a DataSet. Also, cells whose column type falls into the default case are written empty instead of showing their value. Both should work, so exports are complete and the input table can be anything.

The export method wraps the incoming table in a new DataSet by calling dsSource.Tables.Add(dtSource) and then hands it to ExportDT2007. ADO.NET refuses to add a DataTable that already has a parent DataSet, so the call throws for any table that came out of a DataSet. Even when it succeeds, it attaches the caller's table to our temporary set, which changes what the caller sees afterwards. Adding dtSource.Copy() avoids both issues at the cost of one in-memory copy. I prefer that to detaching the table from its owner, which would change the caller's data.

In the cell-writing switch, the default branch calls SetCellValue(""). Any column type without its own case is silently exported blank. It should write drValue, the string value that is probably already computed for the row, the same way the string-typed branches use it. The branch just before the default also writes an empty string, and that one looks deliberate. Tests should export a table that belongs to a DataSet and a column of an unhandled type such as Guid, then check the cell text.